A new Factory cannot build NLP systems yet. It never gets hold of the native solver component or the solver's NLP system factory, so CreateNLPSystem has nothing to hand to Optimizer.CreateInstance. Constructing a Factory should make it ready to create systems, and disposing it should release the native component.

Factory already holds m_pSC and m_pAOSFactory, and it has a Dispose(bool) path. Nothing fills those fields when a Factory is constructed. Optimizer.CreateInstance calls CreateNLPSystem through the factory pointer it is given, so that pointer has to exist before the first call. I'll have the constructor call SolverLibrary.CreateSolverComponent and take GetNLPSystemFactory from the component's table. I prefer this to fetching the component lazily on each call because one component then serves every system the Factory creates.

ReleaseResources mirrors Optimizer's. It calls Release on the component once and nulls both fields, so a second dispose does nothing. I treat m_pAOSFactory as belonging to the component and only clear it. That assumption still needs a check against the solver's ownership rules. Dispose(bool) probably also needs to call ReleaseResources, which I have to confirm.

Tests should pin down three things. A fresh Factory returns an Optimizer with AM_NLP_OK. A refused model returns AM_NLP_ERROR, reports its message and leaves the passed-in solver untouched. Disposing the Factory after the systems it created works.